The hero rename test covers only the name card and the too-short-name refusal. Mastering a hero talent is not covered anywhere. I want that same run to also master a talent through the skills tree, so a regression in talent mastery is caught by the tests.

Today HeroRenamedWithTheCardAndATooShortNameRefused taps place 5, switches to tab 2, and drives the doll tab and the HeroChangeNamePopup. The hero house is already open there, so adding the talent flow to this run costs little. I also prefer that to a new test that repeats the setup. Because the test will do more, I rename it to HeroTalentMasteredRenamedWithTheCardAndATooShortNameRefused.

Before the rename steps, I show tab 3 and tap ShowTalentInformation on the first card in HeroMainSkillsTreeTab's itemsContainer. Then I tap Upgrade in HeroSkillUpgradeTab. The assertion should follow the pattern of the research test, comparing run.Call<TalentId>("MasterTalent").Id with "Talent_Cutlass". I am assuming the first card is Talent_Cutlass and that the hero can afford it at this point, and I need to check both. Last, I tap OnBackClick on HeroSkillsUpgrade so the upgrade page closes before ShowTab(run, 2). Otherwise the doll tab taps could fail.